The tutorial-step checks compare guideIndex against bare numbers such as 3, which are hard to read and easy to get wrong. Express the tutorial steps by name, in both the engine unlock and the event bar. While there, tidy the unlock gold exponent, which is written as a roundabout sum, without changing any price.

When engine 2 is unlocked, EngineUI checks whether guideIndex equals 3 while the guide is active. If so, it removes the guide and starts the event timer with startEventTime(15). EventUI relies on the matching condition: it starts the same timer only when guideIndex is greater than 3. The two literals have to stay in step, and nothing in the code says that 3 means the third tutorial step. I'll compare both sites against a named guide step, GuideType.Third. That way the coupling is explicit, and a renumbering can't split them apart. I still need to check that guideIndex's type lets the `>` comparison in EventUI keep working the same way.

In the unlock price, the exponent `info.id+2-3` is simply `info.id-1`. Rewriting it keeps every cost the same, including the fixed 800000 branch. A test should pin two things. First, the unlock costs for a few ids stay what they are today. Second, the event timer starts exactly once, whether the player is inside or past the third guide step.